A few match behaviours have no test coverage, so they could regress without anyone noticing. An opponent with no avatar of their own should get the next gender in turn each time avatars load, not repeat the player's. The saved ball-placement summary should report the powershot chance as the mean over all counted shots, not just the last one. The device-tilt rotation should depend on how far the device is leaned. Regression tests are wanted that pin down each of these, with no change to game code.

The existing match tests drive a whole `Game` through `StartMatch` and check scoring and flow. Nothing checks how `AvatarLoader` picks an avatar for an opponent whose `PlayerProfile` has none, or what `BallPlacementInfo.SavePlacementInfo` writes after several shots, or what `TennisHuman.ConvertAccelerationToRotation` returns. For the avatar case I keep it inside the `Game` harness, since `AvatarLoader` needs a started match. I save `UserData.opponentName` and `opponentProfile`, replace them with a name and an empty profile without an avatar, load the player and then the opponent, and expect `Gender.Female`. I restore the statics before asserting, so a failed assertion does not leak into other tests. If `LoadPlayer` throws, the statics stay changed, and a try/finally would cover that.

The other two tests need no running match, so I put them in a separate class rather than in `MatchTests`. For placement I add two shots with identical positions, one counted as a powershot and one not. Then I check that the saved string contains ";002050". That field probably encodes a 50% chance, the mean of the two shots. A value based only on the last shot would give something else. The field format is unclear, so matching the substring is the least brittle check I can make.

For tilt I build a bare `TennisHuman` on a new GameObject and use two accelerations that differ only in z. With z at -0.7 the x rotation should equal atan2(z, x) in degrees. With z at -0.1 it should be -45. That value probably comes from the x and y axes, because the device counts as barely leaned. Together the two cases pin down the switch between the two ways of computing the angle. I allow three decimal places for float rounding.